The test base resets only some of the battle's static flags between tests, so a leftover cinematic or error state can leak into the next test. The new flight and in-game menu tests also need to fill slots on a menu that is already open, without reloading the main menu first.

Today the base class's setup clears InGameMenu.Ready, InGameMenu.BattleStarted and CompanyAI.BattleOver, on the grounds that the scripts reset them only when a battle starts. The coming tests cover the cinematic camera and the way back to the main menu, so InGameMenu.Cinimatic and CompanyAI.ChuckError also carry state across tests. I'd guess those two are reset when a battle starts or ends rather than when it starts, so a test that stops mid-battle leaves them dirty. The fix is to clear them in the same line and reword the comment to match, not to rely on the scripts.

The existing helper loads Scenes.MainMenu, runs two frames and then fills slots. A test that comes back to the menu from the battle map needs only the filling part. So I'll move the loop into its own protected static Slots that returns the BattleMenu, and have the old helper call it after loading. A test should check that the filling acts on whatever menu is open and that a cinematic flag does not leak into the next test.